In MainWindow, the field and constructor parameter that hold the main window's view model are called `_mainWindowView` and `mainWindowView`. That reads as if they held a view, not a view model. Rename them so the names match their type, `MainWindowViewModel`, and readers aren't misled.

MainWindow takes a `ViewModels.MainWindowViewModel` in its constructor and stores it in a readonly field. After the two-second `Task.Delay` that keeps the splash and progress bar visible, it calls `StartProcess()` on that field and then `Close()`. The field and parameter are both named as if they held a view, and that is misleading in a class that is itself a view. Renaming them to `_mainWindowViewModel` and `mainWindowViewModel` fixes this and changes no behaviour.

The parameter is renamed along with the field so the two still line up in the assignment. The only other place the field is used is the `StartProcess` call, so that call needs updating too. If anything builds MainWindow with a named argument, the parameter rename would break it. That is probably unlikely, but callers still need a look. No test is needed beyond a successful build. The related repository parameter renames are independent of this file.